The drawing-attribute members on the shared look/colour types have opaque names (agp, qv, vi, agw, agx, vf, vg), so code that fills them is hard to read and easy to get wrong. They should carry descriptive names: SecondaryColor, PrimaryColor, Version, ValueA, ValueB, X and Y. Every caller must be updated with behaviour unchanged.

In this triangle-drawing routine, the optional outline case (when the rrg bit is set in rag.rlc) first writes colour qzc into both colour members of colors, masked to the low 32 bits, and calls rv. Then it writes hwg into both, sets lineStyle.vi to 2 and draws the triangle through qx. The member names agp, qv and vi say nothing about their role. The shared types are being renamed project-wide: agp becomes SecondaryColor, qv becomes PrimaryColor, vi becomes Version, agw and agx become ValueA and ValueB, and point vf/vg become X and Y. So this file only needs to follow the new names.

I keep the assignment order, the 4294967295L masks and the value 2 exactly as they are, so the drawing output stays the same. The comment above the qx call still says lineStyle.vi; that probably should be updated to the new name too. Since this is a pure rename, the build succeeding across every caller is the main check. A rendering test that compares pixels before and after would confirm nothing changed.